When a satellite transponder is marked with the "mis" option, the whole S2 extension block gets replaced by an automatic PLP value. Anything else already set on the transponder's S2 parameters is lost, and a user list saved with multi-input-stream control does not reliably come back with that flag set. Separately, the empty transponder-list ID should behave like a true "none" value: it should compare equal to itself and have an empty short name.

Today the transponder parser handles the "mis" token by assigning `tp.m_S2Ext = S2ExtParams.GetAutoPlpValue()`. That swaps out the entire S2 extension instead of switching on the one thing the token means. I only want to set `m_S2Ext.MultiInputStreamIDCtl = true` and leave the rest of `m_S2Ext` alone. The other tokens in that loop, like "p:on" and "p:off", already touch only their own field, so this makes "mis" consistent with them. The save test in the transponders tests should pin this down. It sets the flag on the first entry, saves the user list, reloads it, and checks that both the row values and `MultiInputStreamIDCtl` survive the round trip. The save and load path probably needs a look to be sure the flag is actually written.

`CTransponderListID.Empty` is currently built as `TUNER_ERROR` with the number -1. The comment says `IsEmpty` is true for it, but giving it a numeric id makes its short name and its identity comparison doubtful. I'll build it from an empty string instead, so it behaves as a real "none". The tests should assert that `Empty.IsSame(Empty)` holds and that `GetShortName()` returns an empty string. They should also keep checking that `IsEmpty()` is still true, and that a DVB-S id at position 0 still counts as empty.